The board tests only check one thing: that a swap making a line scores, refills and uses up a move, and that a swap making no line is undone. Most of the game has no tests. That includes how special pieces are formed and how they blast, the board search for leftover lines, gems falling and refilling, winning and losing on score, moves or time, saving stars and high scores, and the end-of-level buttons. I want tests that pin down all of this, so that changes to the game manager cannot quietly break play or progress.

The `Level` helper resets play and writes the stored stars for world 1. It can also unlock the extra stars, then loads `GameScene` and runs it for a second. `Settle` steps the game in 0.05 s ticks, up to 600 times. It stops when `potezDozvoljen` is true, `brojLopticaKojeSeKrecu` is empty, and neither `proveriRupe` nor `proveriLance` is set. The one existing swap test calls `Level(7, 2, true)`. My guess is that this raises the target so its few lines do not win the level.

Most of the new tests make many lines in a row or build large blasts. On level 7's normal target, any of them could end the game halfway through. A raised star target is not a dependable guard, because it is still reachable. I would rather make the target impossible. I'll add an `outOfReach` option to `Level` that sets the manager's `levelScoreCap` to 1e6 through `Host.Set` once the scene has started. I still need to confirm that this field is what the win check compares the score against. The swap test moves to this option, so it no longer relies on star bookkeeping.

A game can still end during a test, either on purpose or by running out of moves. In that case `Settle` probably never sees moves allowed again and would use all 600 ticks. So it should also stop on `InGameManager.endOfGame`. Two helpers keep the play readable. `PlayALine` paints a pink triple and makes the vertical swap into the bottom row. `Win` repeats that until the game ends, at most 15 times. It then asserts `m.win` and runs 40 seconds so the end screens finish.

The tests should pin down the following:
- Shape detection: four in a line gives one `SpecialVertical`, an L or T gives a `Bomb`, and five gives a `SpecialSuper`. In each case exactly one pink gem remains afterwards.
- Blasts: for each special alone and for the pairings HB and SS, I record the gems in the expected cells after the swap and require them all to be destroyed. For a lone S, the expected set is every gem of the partner's colour.
- `CheckLOrT`: call it by reflection. It should return 2, 1 or 0 for where the row and column meet, 1003 or 1000 when one of them is five long, and -42 when there is no crossing, when the row is too short, or when the column is empty.
- Board search: a still board painted with several shapes must end up holding exactly those three specials and score.
- Gravity: after a column of three pops at rows 2 to 4, the gems from rows 5 to 7 fall into rows 2 to 4, the lower gems stay put, and new gems fill the top.

For outcomes, level 7 is won by score and saves star 1. With an unreachable target it is lost after 15 moves, with "Out of moves!" and no moves left. Level 8 is timed: it must still be running after 59 seconds, lose within four more, and show "Out of time!". A win should also unlock level 8 at zero, store `HighScoreW1L7` and show it. `ButtonNext` should then load level 8 as `PointsTime` with 64 gems.

For the star flow, `ButtonNextStar` should replay level 7 aiming at star 3 with the score reset. `ButtonMenu` should return to the map, "MAPA scena". Finally, the star rules:
- Winning level 20 unlocks the extra stars and does not touch level 21.
- Each win adds at most one star, capped at three.
- With stored stars 1, 2 and 3, `startStars` should come out as 1, 3 and 1.